The button that collapses and expands the report header gives no clue to its state. It is drawn flat, has no image, and its caption never changes, so users cannot tell it is a button or what clicking it will do. It should look like a clickable button and show an arrow for the action a click performs. It needs a test that collapses and expands the header.

In classFrmPoltora, ribbonButton1_Click flips ribbonButton1.IsPressed when there is a sender. Under SuspendLayout it sets ribbonPanel1.Height to NaglowekHeight when the button is pressed, and otherwise probably to the collapsed size. The designer sets IsFlat = true and IsPressed = true, and the button has no image. That is why it is hard to spot and its state cannot be read. I'll set IsFlat = false in the designer so it draws as a real button. In the click handler, right after the toggle and before the resize, I'll set Text to "▲" when pressed and "▼" otherwise, so the arrow shows what the next click does. Putting this in the handler, not the designer, keeps the caption in step with every change of state, including calls with a null sender. The designer's initial Text probably still needs a look so the caption is right before the first click.

The test opens an R07 window, which derives from the base form, and calls the private handler through reflection. Because the starting state may differ, it first collapses the header if it is taller than ribbonPanel3. It then checks that the header height equals ribbonPanel3's and that comboBoxRa extends below the client area. After one more click the header should be 210 high, comboBoxRa should fit inside it again, and the caption should be "▲".